When several callers ask the authentication cache for a client with the same licence at the same time, each of them can start authenticating that same cached client, so one client gets authenticated more than once. Reading the cached entry also happens while another caller may still be adding to the dictionary. I want a given cached client to be authenticated only once no matter how many callers arrive together, and concurrent lookups must not race the dictionary.

Right now the method hashes `authRequest.license` and takes `SyncRoot` only while it checks `ContainsKey` and, if the entry is missing, builds a client, calls `Initialize` and adds it. The `this[clientHash]` read and the `IsAuthenticated` check both happen after the lock is released. The indexer read can therefore overlap an `Add` from another thread, which `Dictionary` does not support. Two callers can also both see `IsAuthenticated` as false and both await `AuthenticateAsync` on the same instance. The read is easy to fix: I move it inside the existing lock so creation and retrieval are one step. Authentication is harder, because I cannot `await` inside a `lock` statement.

So I add a `SemaphoreSlim(1, 1)`, which allows one holder at a time, and wait on it with `WaitAsync`. I keep the cheap `IsAuthenticated` check outside so callers whose client is already authenticated never touch the gate. After acquiring the gate I check again, so a caller that queued behind the first one returns without authenticating a second time. `Release` goes in a `finally` so a throwing `AuthenticateAsync` cannot leave the gate held. A failure simply leaves the client unauthenticated, and the next caller tries again. One gate covers every client, so different licences also authenticate one after another. I accept that for simplicity over a gate per key. A test should fire many concurrent calls with the same licence and assert that the factory and `AuthenticateAsync` each run exactly once. It should also show that a faulting `AuthenticateAsync` does not block later callers.